The cash count (shift close) report reads its four data tables through fields with unclear names such as azem, azen, azeo and azep. Nothing in those names says which table is the shift summary, the cash breakdown, the count or the discrepancy. That makes the printing code hard to follow and easy to break when someone edits one section. I want each table to carry a name that states its role in the report. The printed output must stay exactly as it is today: the same sections, the same order, the same totals and the same skipping rules.

The report's printing routine first takes the rows with Codigo = 1 from azem and reads only the first one for the opening section. If there is no such row, the whole section, including its closing rule, is skipped. After that come three loops, over azen, azeo and azep. Each prints Cadena1 left-aligned and Numerico1 as currency right-aligned in 12 columns, and each keeps a running Importe that is reset to zero before its loop. The logic is fine. The trouble is that the four tables are named with opaque identifiers. The only hint of their purpose comes from the row variables (drFP, drIva, drDeparPlus) and from the class summary, which speaks of a main table plus breakdown, count and discrepancy subreports.

I plan to declare four private fields on CashCountReport, named after what each table holds in the report: TablaCierreTurno (a General1DataTable), TablaDesgloseCaja (an FpDataTable), TablaArqueo (an IvaDataTable) and TablaDescuadre (a DeparPlusDataTable). The printing code will then use those fields. I could instead name them after their dataset types, for example a "TablaIva", but that would mislead the reader. The table behind the count section happens to reuse the Iva row shape, and what a reader of this code needs is the section's role, not the schema it borrows. The same renaming is happening across the sibling report classes, so the style stays consistent.

The old names almost certainly appear in other places as well: wherever these tables are filled and probably wherever they are bound to the report. Those places must move to the new fields in the same step, or the report will print from empty tables. I still need to look for them. A test should confirm that the output stays byte-identical for a normal shift. It should also cover two edge cases. With no Codigo = 1 row, the first section must be skipped entirely. With empty detail tables, each section must still print its heading and a total of 0.00.